The browse forms refer to filter field types by older names: CourseID, Term_ID, Domain_ID, Contact, BuildingId, GROUP_NAME and others. The field types now use a single naming scheme, so every form that builds filters must use the current names. Otherwise the project stops compiling and filters no longer match their fields.

In frmBrowse, when the navigator opens in Course or CourseDates mode, the code turns on MultiSelect. It then adds a BrowseFieldAcademic for BrowseFieldType.CourseID, and in CourseDates mode it also adds one for CourseDate. The field type constants have been renamed to a consistent scheme. The course identifier is now CampusCourseID, in line with CampusTermID and CampusDomainID, which frmAcademicBrowse now uses. So the old CourseID reference has to point at the new member.

The fix is a straight rename in both Course branches. The behaviour should stay the same: same field kind, same MultiSelect setting, and CourseDate untouched. I am not adding an alias for the old name, because that would keep two names for one field alive. Other places that still use old names need checking too. The Contact, BuildingId and BookingStatusName sections of frmBrowse and the group browse form probably all need the same treatment. A test should confirm that opening in Course mode yields a filter whose FindField(CampusCourseID) returns a field, and that CourseDates mode yields both fields.